In demoBehaviour the Animator field has the two-letter name "an", which says nothing about what it holds and makes the F8 toggle line hard to read. Give it a clear, descriptive name so the script is easier to follow, and leave all behaviour as it is.

The script keeps an Animator in a private field named "an". It sets the field in Start with GetComponent<Animator>(). In Update, pressing F8 uses it to flip the animator's enabled flag. A reader has to look back at the declaration to learn what "an" is, and the F8 line repeats it three times in one dense statement. I want to rename it to "animator", which matches the type and is the usual Unity style.

Because the field is private, the rename touches only the declaration, the assignment in Start and the uses in the F8 line. Nothing outside the class can reach it. I could also tidy the toggle into a single negation, but that would mix a logic edit into a pure rename, so I am leaving its form alone. There is no behaviour change to test. What matters is that the script still compiles and that F8 still turns the Animator on and off.